Skill targeting in battle picks the wrong armies. Area skills never consider the first army in the candidate list. Ring-shaped ranges (a minimum and a maximum distance) keep armies outside the ring and drop only the ones inside it. Where a ring range is built from a skill's two arguments, the check uses the same argument twice, so nothing is ever filtered. The hero-only filter throws away heroes and keeps soldiers. Fan-shaped areas compare against a wrong facing direction. Skills should hit exactly the armies inside their described shape and of the requested type.

Each of the area selectors in this battle code follows the same pattern. It calls SelectTargets to fill armys, then walks the list backwards with RemoveAt and drops whatever falls outside the shape. Every one of those loops stops at i > 0, so index 0 is never tested. The first candidate always survives, whether it is inside the rectangle, the fan or the circle or not. The loop bound needs to be i >= 0 in the rectangle, fan, circle and ring filters. The type filters further down already use i >= 0.

The ring filter says to remove an army when it is inside maxRange and not inside minRange. That is exactly the set it should keep. The removal condition is the negation of "inside max and outside min": remove if not in maxRange, or if in minRange. The two switch cases that build a ring from skillRange have a worse problem. They test IsInRange against Arg2 twice, once plain and once negated, so the condition can never be true. I assume from the ring selector above that Arg1 is the inner radius and Arg2 the outer one. Both cases then take the same corrected form, with Arg1 as the inner bound and Arg2 as the outer. I should confirm that ordering against how skill configs fill those arguments.

In the fan check, angleVector is a direction from source to target. sRay, however, adds source.position to the rotated forward vector. Vector3.Angle then compares a direction with a world-space point, which only works when the source sits at the origin. sRay should be the pure direction source.rotation * Vector3.forward * radius; the scale does not affect the angle. The check that the angle is greater than -(angle / 2) is redundant because Vector3.Angle is never negative, but it is harmless. I will keep it.

The HERO case removes armies whose SoliderId == 0. Heroes appear to be the armies with no soldier id, so the condition is inverted. It should remove when SoliderId != 0. That is probably the intended encoding, and it is worth checking against how Army sets SoliderId.

Tests should cover several cases. A candidate at index 0 that lies outside the shape must be removed, and one inside must be kept. For the ring, an army closer than the minimum, one between the bounds and one beyond the maximum should leave only the middle one, both through the ring selector and through the switch cases. A fan query from a source away from the origin should include a target straight ahead and exclude one behind. The HERO filter should keep only armies with SoliderId 0.